In the FastVSL.UI.Layers code that fills in layer-list entries, the local variables that hold cast element data are named `d` and `xtrd`. The names say little, and `xtrd` is hard to read. Rename them so each name says what it holds, text data or image data. Behavior must not change.

In the switch on the element type, the Text branch casts `selectableObject.Data` to TextElementData and stores it in `d`. It then takes at most 11 characters of the text, turns newlines and tabs into spaces, and formats the label as "Text(...)". The Image branch casts to ImageElementData and stores it in `xtrd`. It then sets the fitter's aspect ratio to width over height. The single-letter `d` is vague, and I can't tell what `xtrd` is meant to stand for. A reader has to go back to the cast to learn what each one holds.

I'll rename them to `textData` and `imageData`, which mirror the cast types. Both variables are scoped to the switch block, so nothing outside it is affected. The names don't clash with `txt`, `elem`, `label`, `image` or `fitter`. I'm not touching any logic, so the null-dereference risk if a cast fails and the infinite ratio when the height is zero stay as they are. This is a pure rename, so existing behavior-level checks of the label text and the aspect ratio should pass unchanged.